In the Android activities that host Xamarin.Forms pages, local variable names are confusing. The Forms page is held in a variable called `view`, and the fragment made from it is called `frag`. Some hosts even use names copied from unrelated screens. The names should say what each object is, so the hosting code reads correctly and stays consistent across activities.

In this activity the setup code hides the support action bar. It then builds a ProjectProductSearchPage, giving it `ViewModel as ProjectProductSearchViewModel` (the cast yields null if the type does not match). Next it turns the page into a support fragment with CreateSupportFragment(this) and puts that fragment into Resource.Id.frame through a fragment transaction. The page is stored in a variable named `view`. On Android that suggests an Android View, which it is not. The fragment is stored as the abbreviation `frag`.

I am renaming these to `page` and `fragment`, and doing the same in the sibling catalog activities, which use the identical pattern. This is a rename of locals only. The construction, the cast, the container id and the Commit call all stay as they are, so behaviour cannot change. I prefer the short generic names here because each method hosts exactly one page. Elsewhere, copied names like `householdTrunkingPage` get fixed to match their actual page types. No test is needed beyond the build passing.